When this workstation is asked to exit while a dialog or message is open on the main window, the window does not close the way it does through the Program menu. Any open dialog should be cancelled and the window should then close, save and log out.

Today `_msgMonitor_ExitRequested` marshals itself onto the UI thread with `BeginInvoke` and then closes the window as the Program menu does. If a modal dialog is up, for example a message opened from `buttonEHS_Click`, the request runs inside that dialog's modal loop. Closing the main window from there probably does not take effect while the loop runs, so the exit request is lost. My fix is to look in `Application.OpenForms` for the topmost visible modal form other than `this`. If I find one, I close it and re-post the handler with `BeginInvoke`. The next pass then runs after that dialog's loop has ended.

Taking the last match and re-posting also handles nested dialogs, closing one per pass until none is left. Closing a dialog this way counts as a cancel. A dialog that refuses to close in its own FormClosing would make the handler re-post without end, so I still need to check how such dialogs behave. I add `System.Linq` for `Cast` and `LastOrDefault`. The test opens the message via `buttonEHS_Click` and inserts an exit request into `VISPozadavkyUkonceni` for this machine while it is open. It then asserts that the main window ends up disposed.